The select-and-send test only covers the PLU tab. Nothing checks that picking items on the tab shown at start-up, which is probably the department tab, sends just those records to the register's department file (FILE1.xml). A bug there, such as sending every row or the wrong row, would go unnoticed. The test should also add a few department records, send only one of them, and confirm that the department file holds exactly that record with the expected name. The existing PLU checks must keep passing in the same run.

Right now SelectAndSend_SendsOnlyTheCheckedItems starts the harness, switches to the PLU tab with ShowPluTab and types codes 11, 22 and 33, saving each one with menu_NewRecord_Click. It then answers the selection dialog with an inline lambda. The lambda looks up the SendItemList list view, checks rows 0 and 2, and clicks SendSelectItemBtn. The asserts load FILE17.xml and expect PLU codes 11 and 33. The department tab is never exercised.

I want the same flow to run once before ShowPluTab, on whichever tab is active after Start, which I expect is departments. I'll add the same three codes, check only row 1 and send. Then I'll load FILE1.xml with loadXmlFile2(1, ...) and assert that block 0 holds a single R_Depatment_2 whose text.name is "DPT.22". Using Single() means an extra or missing record fails the test, not just a wrong one. Checking the middle row also catches off-by-one selection. I still need to confirm the "DPT.22" name format against how departments are created. Running the department send first and leaving the PLU asserts unchanged also shows, probably, that the first send does not leak into the PLU file.

The dialog handling would otherwise be copied twice, so I'll move it into a small private static helper. It takes the form and a params array of row indices, checks each row, then clicks the send button. Both Answer calls then become one line each. A general helper is better than two copies of the lambda because the only thing that changes between the calls is which rows are checked.